The cast-line phase uses camera and hotspot members that the reworked camera and hotspot code drops. The camera controller is now an abstract base with no orbit or pan settings, and "no hotspot" is now the None member of the single HotspotType enum. The phase must still set the orbit pivot and pan, and still place the findicator correctly after a missed cast.

CastLinePhase sets CameraController.Orbit to the fisherman's camera pivot when the phase starts. It also writes CameraController.Pan while the player drags. CameraController is now an abstract MonoBehaviour that only exposes Camera and the enable/disable hooks, so neither property exists on it. The static controller is the one that owns orbit and pan. I cast to StaticCameraController at both spots instead of changing the field's declared type, because the field probably belongs to shared phase or base code that other controllers use. I use a hard cast rather than "as" with a null check. If this phase ever runs with a different controller, I want it to fail loudly, not silently skip the camera setup. I still need to check that the scene actually assigns the static controller here.

The hotspot check compares against HotspotType.Miss. With None now meaning "no hotspot" (ScheduleManager and the new tutorial both test against None), a cast that misses every hotspot must still send the findicator to LakeCastArea.CastTarget rather than the reticle position. I need to confirm that whatever builds CastResult reports None for misses. A test should pin down the findicator position for both a missed cast and a hotspot hit.